Log files currently have no path that groups them by application name and version, so logs from different releases end up mixed together. Each log should go below the app's name and version and be named by its UTC time, so logs from a given release are easy to find and sort.

ValidLogPath already turns raw segments into a validated path through FromRawSegments, and it has FromRawName for a single file name. Nothing builds a path that splits logs by app and version. I can build one from three segments: the name, the version as a directory name, and a timestamp. For the version I'll use the AsDirectoryName extension, which probably gives something like 4_2_0_1, so I need the VersionHistory and Persistence.Extensions imports. The name can come from the new ApplicationExtensions.Name, which already strips characters a path segment would not accept.

For the timestamp I use a fixed format with invariant culture, yyyyMMdd'T'HHmmss'.'fff'Z', so that names sort by time, include milliseconds and carry no colons. I don't check the DateTime's Kind. Callers must pass UTC, and I should check that they do. A test should pin the example ["App", "4_2_0_1", "20240102T030405.678Z"] exactly, and also check that a culture with different digits or separators produces the same string.